In ShopIcon.Init, the local that holds the jittered destination is called target0. The name is unclear and reads like a leftover. I want it renamed so its purpose is obvious, with behaviour left exactly as it is. The name matters for anyone maintaining the icon animation.

Init copies setTarget into a local called target0. It adds a random offset between -20 and 20 to x and to y. If rndRotate is set, it picks a random rotation. It then assigns the local to the field target and invokes StartAnimation after delay. The name target0 suggests an index or an initial value, not a randomized copy of the destination, and it sits right next to the field target. I'll call it newTarget, which says it is the new value that replaces target. I'm only renaming. The random ranges, the rotation branch and the Invoke call stay as they are. Since the variable is local to Init, nothing outside the method refers to it.

This belongs to a wider naming cleanup. For example, TreasureHunter has a Vector3 named ScaleChange that actually holds Euler angles for the arrow, and it becomes angles. No behaviour changes, so there is nothing new for a test to cover. The useful check is that the project still compiles and that icons still fly to a jittered target with the same delay and rotation.